In GetOrCreateUserAsync, the lock that serializes get-or-create per user type and key is bound to a throwaway discard-style name (`__`). Readers can't easily tell what the disposable guards. Give it a descriptive name, so the code reads clearly and the locking intent is obvious, without changing behavior.

GetOrCreateUserAsync already takes two disposables with `using var`. The first is the profiler task, named `_`. The second is the per-identity lock from `_getOrCreateUserLock.LockAsync`, keyed by `UserTypeAndKey.Format(userSource.UserType, userSource.UserKey)`, and it is named `__`. The double underscore exists only to dodge a clash with the first `_`. It says nothing about what the scope holds, even though the whole correctness argument in the comment above depends on that lock being held until the method returns. Renaming it to `userLock` makes that explicit.

I am keeping `using var` rather than switching to a `using` block. The declaration form already holds the lock through the lookup and the save, and that scope must not shrink. The name is never referenced, so nothing else needs to change. Existing concurrency tests should keep passing: two concurrent calls for the same identity must still yield a single record.